The cooking-place dictionary passed to order operations has a tuple value whose element names differ from method to method. The same structure is named (to, others), (cookingPlace, trainingCookingPlaces) or (Stage, CookingPlaces) depending on where it appears, so readers can't tell what each element means. The element names should be consistent and descriptive everywhere, so the dictionary reads the same across moving, merging and tab operations.

In this file, MoveSelectedProductsToOrder and SetOrderAsTabAndMoveToDefaultTableIfNeed take an IReadOnlyDictionary<IProduct, (IRestaurantSection, IReadOnlyList<IRestaurantSection>)>. Here the tuple elements are named to and others. MergeWith names them cookingPlace and trainingCookingPlaces. MoveToTables calls them Stage and CookingPlaces. The shape is identical in every case, so nothing at runtime differs. But the names suggest different meanings, and any code that reads .to in one place and .Stage in another is harder to follow. I'm settling on PreparationPlace and AlternativePreparationPlaces, PascalCase like public members. The first element is the single section where the product is prepared, and the list holds other possible sections. Keeping the tuple inline, rather than introducing a named type, keeps every signature and caller source-compatible.

Tuple names don't affect conversion between tuples of the same shape, so callers still compile. Any member access using an old name (.to, .others, .cookingPlace, .Stage and so on) inside these method bodies or in implementations of IOrderModel probably needs updating. I still need to check the interface declarations too, so their names match and don't trigger name-mismatch warnings. A test needs no new behaviour checks. The existing tests around moving, merging and converting to a tab should build and pass unchanged.